Two bugs in the tidying level. Pressing Space again while the player is already sweeping starts a second sweep on top of the first. And once the capybara wakes and goes after the player, its patrol still pulls it away, so it does not run straight at them. Sweeping should ignore repeated presses, and the woken capybara should chase the player directly at its catch speed.

The sweep test already checks that sweeping holds the player still while A is held, but nothing stops a fresh Space press from starting another sweep. Probably the use handler does not check whether a sweep is already running, so each press replays CleaningAudio and restarts the action. I'll guard the handler with the existing sweeping state rather than debouncing input, because the sweep already locks movement. The test taps Space mid-sweep and then asserts the total count of "sound CleaningAudio" is exactly 2, which is the earlier sweep plus this one.

The chase bug is probably in the capybara's movement. After waking, the patrol logic probably still runs alongside the chase and tugs the body back toward its route. The fix is to make the chase take over completely once the capybara is no longer sleeping, and to use the catch speed. The test looks up the Player transform and waits up to 2.1 s for the body's x to come within 0.5 of the player's x. After that, the scene 3 reload check still has to pass.